When Firebase's dependency check fails, FirebaseHelper still reports itself as initialized, so later events and remote config reads go to a Firebase that never started. A failed check should leave Firebase uninitialized, and events sent afterwards should be dropped rather than forwarded.

Right now, when the dependency check fails, FirebaseHelper logs "Google FireBase初始化失败，原因: {status}" and still sets is_firebase_inited to true. The comment there says this is deliberate: the flag means the check has finished, not that it succeeded. TrackEvent gates only on that flag, so after a failure it forwards events to a Firebase that was never set up. Remote config reads are probably gated on the same flag. The fix is to set is_firebase_inited to false on the failure branch and to reword the comments in both places so the flag means success. I am not adding a separate "check finished" flag. SdkInit should still move on after its one-second limit, though I need to confirm that its wait does not depend on the flag becoming true.

In the test, the failure log and the flag are set inside a continuation, so I combine them into one Device.WaitFor condition: the log line has appeared and IsFirebaseInited() is false. Then I call TrackEvent("spin") and assert that FirebaseApp.Calls still contains only CheckAndFixDependenciesAsync. That shows the event never reached Firebase.